The mark layout code for PDF watermarks, page numbers and headers/footers is hard to read because its local names do not say what they hold. The set of pages that get a watermark is called "marked". The header/footer page set is called "headersAndFooters" as if it held the marks themselves. The watermark overlay is called "image" even when it is a text watermark. In the placement code, the inner drawing group is called "preview", which is confusing next to the appearance's Preview bitmap. I want these names to match their meaning. Behaviour must stay exactly the same.

In PdfMarkLayout.Build, three page sets are resolved from the settings and then checked for each page with Contains. Watermark pages come from WatermarkRange, numbered pages from NumberRange, and header/footer pages from HeaderRange. Only the middle one has a clear name, numberedPages. The other two are "marked" and "headersAndFooters". "Marked" could just as well mean every page that gets any mark. "headersAndFooters" reads like a collection of header and footer marks rather than page indices. I want all three to follow the numberedPages pattern, so I'm using watermarkPages and headerFooterPages.

The overlay variable "image" is the bigger problem. It holds an image overlay only when ImageWatermark is set. Otherwise it holds the result of Text(WatermarkText, WatermarkFontSize). So a text watermark flows through a variable called image. That variable is then used for the BuildAppearance call, the NaturalSize-based scale, and the Place call for the watermark. Naming it "watermark" describes what it is in both branches. It also fits the "Watermark" label already passed to Place.

In the placement helper, the inner DrawingGroup carries the rotation matrix and the opacity, and it wraps an ImageDrawing of appearance.Preview. Calling that group "preview" clashes with appearance.Preview on the very next line, and it suggests the group is the preview image. It is really the transformed content layered over the transparent sizing rectangle inside the outer group. I'm renaming it "content" to state that role.

I considered going further. One option is to pull the watermark creation into its own helper. Another is to drop the null-forgiving operators by restructuring the null check. Both would change structure, not just names, and this task is explicitly about readability with no change in behaviour. I'm keeping it to renames. The conditions stay exactly as they are: BuildAppearance runs only when both Watermark and ImageWatermark are true, the scale uses NaturalSize.Width only for image watermarks, and the opacity passed is 1 for images. The `!` operators remain where they were, because the variable is still nullable when Watermark is off. It is dereferenced only under the Watermark and ImageWatermark check or inside the watermarkPages check, and that set is empty in that case.

These are all locals, so nothing outside the method is affected and no callers need to change. The related edits in other files are the same kind of cleanup: English doc comments in place of Dutch ones, clearer local names, and unused usings dropped. They don't interact with this file.

No new test is really needed for a pure rename. Existing layout tests, if there are any, should pass unchanged, and that is the check that matters. If coverage is thin, a worthwhile test would build marks for a small set of page sizes with a text watermark and with an image watermark. It would assert that watermarks appear only on pages in WatermarkRange and that headers/footers appear only on pages in HeaderRange. It would also check that the image watermark's placement scale follows ImageWidth. That would confirm the rename did not swap any of the page sets.